When the example host opens the CR or CN workspace, the workspace does not work as it should. It appears before it has loaded its list of routed items. Its actions in the navigation bar are given names that the workspace probably does not look up under, so they may not be wired to anything. Opening an item's details from the workspace can fail because the screen it opens cannot be shown modal. The host should open both workspaces so that they list what is routed to the user, their navigation actions work, and details screens open normally.

Today the host builds the navigation items as "nbi" plus the action name plus the suffix, and upper-cases the suffix only for ShowDetails. That gives names like nbiShowDetailsCR, nbiSendToPFolderCr and nbiExpandallCr. The workspaces probably look their items up as the CR/CN prefix followed by ShowDetails, and with the upper-cased suffix after SendToPFolder, so I need to check that against frmCRWorkspace and frmCNWorkspace. I will name ShowDetails with the upper-cased suffix before the action name, give SendToPFolder the upper-cased suffix after it, and leave Expandall and Collapse as they are.

The workspace is currently made an MDI child of the main window, maximized and shown, and only then does AddMenuItem run. Nothing calls DisplayCRDetails or DisplayCNWorkspaceDetails, so the grid is never filled. The bigger problem is the MDI parenting. The screens the workspace opens, such as frmDCR, take the workspace's MdiParent and are then shown modal. A form that has an MDI parent cannot be shown with ShowDialog, so the call fails. Passing some other parent into each screen would mean touching every screen. Hosting the workspace as a child control avoids that: I set TopLevel to false, remove the border, dock it to fill the main window, add it to the window's controls and bring it to the front. Its MdiParent is then null, and whatever the screens inherit from it is harmless. I also change the order to AddMenuItem, then load the details, then show, then SetSplitterDistance. The splitter still runs last, after the form has its real size.

The tests should seed a user of their own with items routed to that user through WF_RUN, WF_RUN_STAGE_STATUS and WF_RUN_ROUTING_HISTORY rows. They should open each workspace the way the host does and check three things: the grid lists only the routed items, the navigation items resolve by name, and ShowDetails opens the CR screen without throwing.